A feature item collection that has already reported itself as expired can go back to reporting that it is not expired when an unrelated item is removed. For example, an item is changed in the database's change log and then a different item is taken out of the collection. Callers rely on IsExpired to know when to refresh, so this silently hides stale data. Once a collection is expired, it should stay expired until it is properly refreshed.

The IsExpired override in the collection starts with a guard. If lastExpiringCheck still equals DateTime.MinValue, it returns false outright and never consults base.IsExpired. The old comment frames this as "never observed, never expired". But the expired state probably lives in the base flag once a check has found a touched FID. Removing an item probably puts lastExpiringCheck back to MinValue, or otherwise leaves the collection unobserved, and that needs a look in the Remove path. After that, the guard discards a flag that was already set. I don't want to change how Remove resets its timestamp, because that bookkeeping may be right for deciding when to query TB_UFID again. The narrower fix is to let the unobserved branch return base.IsExpired instead of false. An unobserved collection then reports only what it already knows, without running a new check, and a fresh collection still reads false because its base flag is unset.

The test has to build the state a full document open would give. That means a TB_UFID table and a UFID instance placed into the connection's private _ufids field through reflection, since there is probably no public setter. It uses a minimal IFeatureItem stub that carries an FID and a settable IsMemoryMode flag. It adds FIDs 1 and 2, inserts a change-log row for FID 1, and asserts the collection is expired. Then it removes the item with FID 2 and asserts the collection is still expired.